Three test classes (ProtocolTests, PvpTests and ContractTests) each carry their own private copy of the protobuf-net write and read plumbing. The copies have already drifted: ProtocolTests serializes through the generic Serialize<T>, ContractTests through Serializer.NonGeneric, and PvpTests rewinds one stream rather than producing bytes. This makes it unclear whether the tests exercise the same encoding path. I want every test to write and read messages the same way from one place. Then fixing or changing that path means one edit, and new tests get it for free.

Today ProtocolTests has a generic Write<T> that calls Serializer.Serialize and a Read<T> that deserializes from a fresh MemoryStream. PvpTests has a RoundTrip<T> that serializes, resets stream.Position to 0, and deserializes from the same stream, so it never exposes the bytes. ContractTests has a Write(object) through Serializer.NonGeneric.Serialize, because it only knows each contract as a runtime Type. The three differ for no real reason, and only ContractTests needs the object-typed form.

I'll move this into one static helper in the test project. Write takes object and uses the non-generic serializer, since that is the only form ContractTests can call. For the callers with a known static type it should produce the same bytes as the generic call, though I should confirm that. Read<T> keeps the generic deserialize over a new MemoryStream. I'm dropping the in-place RoundTrip and having PvpTests go through Write then Read, so every test passes through a real byte array. Then ProtocolTests and PvpTests no longer need System.IO or ProtoBuf. ContractTests still deserializes with RuntimeTypeModel.Default and MemoryStream, so its usings probably stay.

No behaviour under test should change. The existing assertions are the check: EmptyMessageBodyWritesZeroBytes must still see zero bytes through the object-typed path, unknown fields must still survive Direction and Position reads, and the second-write byte comparison in ContractTests must still hold.